When a player clicks an old team call in chat, they get a message popup explaining why they cannot join, for example "Aldo sent you out of the room." after being kicked. Once the room has been broken up, clicking that same invitation should instead say "This team room is gone." so the player knows the room no longer exists and is not left guessing. The team battle test should cover this case too.

In the team battle test, Bea signs up second, opens Aldo's "[Notice] Aldo calls for a team against Gallic Warlord (1/4)" from chat, and joins the room. Aldo then kicks her: the room tab disappears ("no active object"). When she clicks the notice again, she gets VMMsgPopup with "Aldo sent you out of the room." Her script stops there, so nothing checks what the same chat link does after the room itself has been broken up.

I'll extend Bea's script to close that popup with Okbtn, wait 2 so Aldo's side can break up the room, reopen VBtnChatting, click lb_chatMsg(Clone) again, and show VMMsgPopup. The last step should read "This team room is gone." Aldo's script probably breaks up the room after the kick, since his last checks already show "Members 1/4", but I still need to check that this happens before Bea's final click, or the test will be racy. I'll look over the rejection path behind the invitation click as well. It must tell "kicked from this room" apart from "room no longer exists" and return the right text for each, and the kick case must not mask the break-up case.

Bea's script gains seven steps, so every index counted from the end shifts by seven. The chat notice moves to b[^20], the room snapshot to b[^17], the missing tab to b[^13], and the kick message to b[^8]. The new message sits at b[^1]. Aldo's indices stay unchanged. This follows the same pattern as the trade shop test, where a second CARAVANBtn click should pop "You already have a caravan out." before the trade goes on. Both cover a refused action that answers with a message popup rather than doing nothing.